In the exported general table, the merged garniture name column spans one row per object in the list. When some objects have no matching finishing and add no row, the merge covers the wrong number of rows. The merge should cover exactly the rows that were actually written.

Right now, for each garniture column, a Rectangle starting at currRow is merged with a height of externalList.Count - 1. The existing comment says this assumes every object in the list produced exactly one row. It also says that objects without a matching finishing add no row. So whenever some object is skipped, the merge height is wrong. The span extends past the last written row, or it gets out of step with the data. The addiotionalDescrition label is then placed over a merged block of the wrong size.

The reliable source for the count is the table itself. generalTable.Rows.Count - 1 - currRow gives the extent from currRow to the last row. This holds if the rows for this block are the last ones appended before the merge, which I should confirm in the surrounding loop. I could keep a separate counter of rows written instead, but reading the table avoids threading a new variable through the filtering logic.

One edge case needs a look: if no object matched, the height could come out negative. A test should mix matched and unmatched objects and check that the merged range ends on the last written row.